Converting a sequence or a paged list of DTOs into data entities returns entities that may already report themselves as changed, as if they had been edited after loading. Freshly converted entities should come back clean, with Changed false, so that change tracking reflects only real edits.

Today ConvertAll and the paged-list Convert pass the items straight to AutoMapper and return the result. Mapping assigns every property through its setter, and the entity's change tracking probably treats those assignments as edits. So each converted entity can start out flagged as changed. The fix belongs in these two extension methods, not in the mapping profiles. After mapping, I walk the results and call Clear on any item that implements IDataEntity. Items that are not entities pass through untouched. A per-type AfterMap in the AutoMapper configuration could do the same, but it would have to be repeated for every mapped type. A single helper covers both methods.

The existing null and empty cases still return null before any mapping happens. The helper also tolerates a null sequence. It clears items in place, which relies on AutoMapper returning a materialized collection rather than a lazy one. I believe it does, but I should confirm that. The tests should assert that Changed is false on every item from ConvertAll and from the converted page's Items. The existing name and paging assertions stay as they are.